Writing the table to the module's upper pages fails badly when a cell holds a value that isn't valid hex, or one too large for a byte. The parse throws, and the wait cursor stays on. Nothing tells the user what went wrong. The background monitor also keeps polling during the write. A bad value should stop the write with a clear "validate your input" error. The cursor and monitoring should always come back afterwards.

Right now the write handler sets the wait cursor and goes straight into the sequential or byte-by-byte path. Each cell in column 1 of msaTable2 goes through Byte.Parse with HexNumber. A non-hex cell throws FormatException, and a value too large for a byte throws OverflowException. Nothing catches either one, so the reset to Cursors.Arrow at the end never runs. The exception escapes the handler. The module may be left half-written, because earlier pages or bytes already went out.

I'll wrap both paths in a try. I'll catch FormatException and OverflowException and show an error message box asking the user to validate input. The cursor reset stays after the try, so it runs after a caught parse error. I'm catching only those two instead of a blanket catch so real I2C faults don't get reported as bad input.

I'll also call PauseMonitor before the write and ResumeMonitor after it, so polling doesn't interleave with the page-select writes to 0x7F. Sibling controls need the same pattern, and their comments about the lingering wait cursor must be updated.

A test should put a non-hex cell, and separately an out-of-range cell, into rows in the first and second halves. It should check that the message appears, the cursor returns to Arrow, and the monitor resumes.